The splash screen runs on its own thread, yet the main thread reaches into its form to request a close and restart the fade timer. Under Mono this cross-thread access can stop the fade-out from progressing or make it behave unpredictably. Closing the splash, normally or abruptly, should work reliably, with all splash state changed only on the splash's own thread.

Right now the close path writes `wantsToClose` and `timerOpacity.Enabled`, and the abrupt-close path writes `wantsToClose`, `isClosing` and `timerOpacity.Enabled`, straight from the calling thread. `frmSplash` is created and pumped on `ms_oThread`, though. A WinForms timer belongs to the thread whose message loop drives it, so enabling it from another thread is unreliable. The flags are also read inside that timer's tick handler, and nothing ensures the other thread sees them. The existing comment already warns that Mono's drawing is not thread-safe, which is why the close path joins the thread before the main window is built. I'll marshal each set of writes onto the splash thread with `Invoke` and a `MethodInvoker`. I prefer the synchronous `Invoke` to `BeginInvoke` because the state is then settled before `ms_oThread.Join()` runs. I could instead lock the flags, but that would not fix who owns the timer.

`Invoke` needs a window handle. The startup loop currently only waits until `frmSplash` is non-null, and the form can exist before its handle does. The loop must also wait for `IsHandleCreated`, or an early close would throw. One case probably still needs a look: a close that arrives after the splash has already disposed itself, where `Invoke` would fail. A test should close immediately after starting the splash and check that the thread exits and `Join` returns.